If reading the favourites file fails for any reason, even a transient I/O error or a cancellation, the store caches an empty set. The next toggle then overwrites the user's saved favourites. Only a genuinely corrupt file should reset to empty. Other failures should surface and leave stored favourites untouched.

Right now the load path in JsonFavoriteStore wraps the FileStream open and the JsonSerializer.DeserializeAsync call in a bare catch, and the catch assigns a fresh empty HashSet to _cache. A sharing violation because another process holds the file, an OperationCanceledException from ct, or any IOException all look like corruption, so _cache becomes empty and stays that way until Reset or a user switch. A later toggle probably writes that near-empty set back out, which loses data. The fix is to narrow the catch to JsonException, so only malformed content falls back to empty. Everything else propagates and _cache stays unset, which means the next call retries the read. I also need to update the comment above the try block to describe the new behaviour.

The test should write a favourite and open a fresh store. While the file is held with FileShare.None, it should assert that GetFavoritesAsync throws an IOException. After the lock is released, toggling a new id should leave both the old and new ids on disk.